The I7_70 F_DEPOT repository, like its sibling repositories, spells out the full namespace path of its entity type everywhere. That makes the class harder to read and inconsistent with how we want these repositories written. It should refer to its entity by its short name, with behaviour exactly as it is today.

F_DEPOTRepository names SageData.Entities.I7_70.F_DEPOT in four places: the generic argument to Repositories.SageRepository, the return type of the GetObjectFromDataRow override, the local item built in that method, and the item parameter of GetSqlParameter. The mapping logic itself is fine. Nullable DE_No, DE_Intitule read without a null check, IsInitializing bracketing the initializer, and the RemoveDiacritics-based parameter names all stay as they are. The only issue is the long qualified name, which buries the code. I'm doing the same cleanup in the other I7_70 repositories, in F_ENUMCOND under I8_01 (which uses DataModel.I8_01), and in P_UNITE (which uses Commons).

Switching to the bare F_DEPOT only works if the name resolves to the same entity type. So the file needs a using directive for the entities namespace. I'd rather import the namespace than add a per-type alias, because the same pattern then fits every repository. The risk is ambiguity. If another F_DEPOT is visible from SageFramework2.Dal.I7_70, either in that namespace or through another import, the name could bind to the wrong type or fail to compile. That still needs a look. The overrides must keep matching the base class's generic signature, or they stop overriding. A test should pin down that the build succeeds and that loading and saving a depot row gives the same entity values and SqlParameter names and types as before.